Several file and HTML helpers misbehave. When a page has more than one script or style block on the same line, the plain-text conversion drops the ordinary text between them too. Paths containing ".." can resolve outside the file save directory. The old-file cleanup trusts such paths, and the path check that guards it compares unnormalized strings. Copying an attached file fails when a file of the same name is already in the target folder. I want only the blocks themselves stripped, and out-of-directory paths rejected with a clear error. Repeat copies should simply replace the existing file.

The HTML-to-text routine first rewrites every opening script or style tag to a bare form, then removes everything from that tag to its closing tag using a greedy `.*`. With two script blocks on one line, the match runs from the first `<script>` to the last `</script>`, so any visible text between them disappears. The patterns use no Singleline option, so this only bites within a line. That is exactly where minified pages put several blocks. Making the quantifier lazy (`.*?`) stops each match at the nearest closing tag. I leave the head pattern alone because a document normally has only one head.

In the path helper, the branch that returns `RelativePath` as-is does no check on where it resolves. A value containing ".." can point above `RootPath`. I want that branch to resolve both `RelativePath` and `RootPath` with `Path.GetFullPath` and compare them case-insensitively. If the resolved path does not start under the root, it throws an `ArgumentException` naming the parameter, with the message "路径超出文件保存目录！". Empty or whitespace-only input should skip the check, since `GetFullPath` rejects an empty string and callers probably pass blanks. One caveat: `GetFullPath` on a relative string resolves against the process's current directory. It is worth checking whether that matches how `RootPath` is used elsewhere. If it doesn't, legitimate paths could be rejected.

The old-file cleanup loops over the collected paths and deletes any whose absolute form starts with `AbsoluteTargetPath`. Both sides are raw strings, so a path with ".." segments can pass the prefix test while naming a file elsewhere. Normalizing both sides with `GetFullPath` before the `StartsWith` makes the prefix test meaningful. I keep `CurrentCultureIgnoreCase` there to avoid changing comparison behaviour beyond that. The normalized path is also what I hand to `FileInfo`, so the file checked is the file deleted. A plain prefix test still treats a sibling folder whose name extends the target's as being inside it. Normalization doesn't change that.

The copy step calls `file.CopyTo(AbsoluteTargetPath + file.Name)` without the overwrite flag. If the same content is processed twice, or two sources share a name, it throws an `IOException` and the HTML rewrite aborts. Passing `true` lets the copy replace the existing file. The existing file is one this routine placed there, so overwriting it is the expected outcome. Any callers that relied on the exception would need a look, though that seems unlikely.

Tests should cover these cases. Two script blocks on one line with text between them should leave the text in place, and the same goes for style blocks. A relative path that climbs above the root should raise `ArgumentException`, while a normal path comes back unchanged and an empty one passes through. A cleanup list entry with ".." leading outside the target should leave that file untouched. Running the copy twice with the same file name should succeed and rewrite the HTML both times.